The form keeps a field named just `i` that holds the next number to show in the line-number margin, and the comment beside it only says "Zeile". The field is shared by the form-load handler, the key-press handler and the routine that rebuilds the margin. A one-letter class field reads like a loop counter and is easy to misuse or shadow. Please give it a name that says what it holds. The behaviour of the margin must not change.

The field `i` is declared with the initial value 1 and is used in three places. `Form1_Load` writes it into `lbZeilenzahl` and then increments it. The key-press handler appends it and increments it when Enter (`'\r'`) is typed. The refresh routine that counts `tbEditor.Lines` rebuilds the margin with a `for` loop that uses `i` itself as the loop variable. That last use is deliberate: the loop ends with `i` one past `Math.Max(1, iZeilen)`, which leaves it as the next number the Enter handler will append. The name hides this contract. Anyone adding a local `i` nearby, or treating the loop as an ordinary counter, could break the margin without noticing.

I'm renaming the field to `iNaechsteZeile`. That follows the existing Hungarian-style German names (`iDruckzeile`, `bGespeichert`) and says "next line number". I could instead give the loop its own local counter and assign the field after the loop. That changes more than a rename and adds a step that has to be kept in sync, so I'm keeping the loop variable as the field. The comment there already explains that the field is left as the next number.

Every use has to change together: the declaration, the refresh loop with its comment, the Enter branch and its comment, and `Form1_Load`. The initial value stays 1. I'll search the rest of the form for any other bare `i` that refers to the field. There's no logic change, so the check is simple. After load the margin shows "1" and each Enter appends the next number. After a refresh the margin lists 1 through at least one line, and the next Enter continues from the right number.